The registry cleanup routines never clean the Nls\Locale key under ControlSet001 of the mounted offline System hive. They do not clean it under the mounted boot System hive either. In every cleanup sequence, the Nls\Locale key of ControlSet002 is cleaned twice in a row, and the ControlSet001 key is left alone. The ControlSet001 locale values stay in the image while the ControlSet002 ones are removed, so the two control sets disagree and the cleanup is incomplete. Each sequence should clean Nls\Locale once under ControlSet001 and once under ControlSet002, for both the system hive and the boot hive.

Each cleanup sequence here assigns a registry path to folder_Removed and then calls Registry_Cleanup_Value for the WR8_System hive, or Boot_Registry_Cleanup_Value for the WR8_Boot_System hive. Every block runs Keyboard Layout\DosKeybCodes under ControlSet002, then Nls\Locale under ControlSet002, then Nls\Locale under ControlSet002 again. The second assignment is an exact duplicate of the first. The cleanup for ControlSet002's Locale key runs twice, and ControlSet001's Locale key is never touched.

The cause is a copy-and-paste slip. The lines were duplicated to cover both control sets, but the control set number was never changed in the first copy. The same slip repeats in every block of this file, in the WR8_System paths and the WR8_Boot_System paths alike. The parallel cleanup class that uses this.folder_Removed has the same slip. That class belongs in the same change so the two code paths keep behaving alike.

The fix is to change the first of each pair of Nls\Locale assignments to ControlSet001 and leave the second on ControlSet002. I could instead delete the duplicate and add a new ControlSet001 entry somewhere else in the block. Editing the existing line in place keeps each block's order and calls unchanged and touches the fewest lines. A table of control sets, or a loop over the two hives, would remove the duplication for good. That is a larger refactor across many near-identical blocks, so I am not doing it here. The immediate need is to point the existing calls at the right key.

I have to change every occurrence, including the boot-hive blocks nested deeper in the method. Some neighbouring lines in those blocks build the DosKeybCodes path as a regular escaped string rather than a verbatim one, and their comments say the two forms are equivalent. The Nls\Locale lines are verbatim everywhere, so only the control set digit changes. I will leave the escaped DosKeybCodes strings alone. I also will not touch the DosKeybCodes entries themselves, which only target ControlSet002 in the lines here. Whether ControlSet001 should also get DosKeybCodes cleanup probably deserves a separate look, but it is outside this change.

On the edge cases: an offline image may lack ControlSet002, or only ControlSet001 may be present. The cleanup helpers therefore need to tolerate a missing key. They already receive ControlSet002 paths that might not exist, so they probably handle that case. I should still confirm that Registry_Cleanup_Value and Boot_Registry_Cleanup_Value do not throw when the ControlSet001 key is absent. Running the ControlSet002 cleanup once instead of twice should change nothing in the result, since the second run had nothing left to remove.

For a test, I would load a System hive fixture with locale values under both ControlSet001\Control\Nls\Locale and ControlSet002\Control\Nls\Locale. After running each cleanup path, both keys should be cleaned, and I would check this for the WR8_System mount and the WR8_Boot_System mount. A simpler regression check is to capture the sequence of folder_Removed values in each block and assert that each Nls\Locale path appears exactly once per control set, with no repeats. Applying that check to both classes would stop them from drifting apart again.